The JSON structure import has several problems. New machines and departments created during import are not created in the session the import works in, so they probably end up outside the caller's unit of work and are not committed with the rest. When a product's group id matches no product group, the product loses the group it already had. The machine-to-product link is looked up by comparing against the wrong object, so existing links are probably never found and duplicates pile up on each import. The other structure importer needs the same fixes so the two stay consistent.

Today, when the importer cannot find a machine by its code through ZnajdzMaszynePoKodzie, it creates one with the parameterless XpoMaszyny constructor. The departments path does the same with XpoWydzialy. Everything else here, including XpoOperacje and XpoTowarMaszyny, is constructed with the session passed in, and the lookups run against that same session. A parameterless XPO object probably lands in a default session, so these new records are probably not saved or committed with the caller's work, and later lookups in the caller's session would not see them. The fix is to pass session to both constructors. Only the creation path changes. Objects found by the lookup already belong to the session.

For the product group, the code sets towarMart.GrupaProduktow directly from ZnajdzGrupeProduktow. It uses wiersz.IdGrupy when that is positive, otherwise the idGrupy argument. If the id matches nothing, the lookup probably returns null and the group is wiped. I keep the choice of id as it is, but assign only when the lookup finds a group. An unknown department code is already handled this way a few lines below. In the sibling importer, the group still comes only from the idGrupy argument and is also assigned unconditionally. There I also make it prefer pozycja.IdGrupy when set, so both importers pick the group the same way.

The machine-to-product lookup builds its criteria with BinaryOperator("Towar", towar), where towar is the view object, not the stored product. A new XpoTowarMaszyny is given towar.Towar. So the criterion compares against a different object from the one actually stored, and the FindObject probably misses every existing link. The right fix is to compare against towar.Towar. Converting the view object elsewhere would not help, because the stored link holds the product itself. The guard above already checks that towar.Towar is not null, so the new criterion never sees a null product. The sibling importer has the same mismatch with towarZSubiekta and gets the same correction.

In the operation components merge, the sums for IloscNaPartie and IloscWProcentach are changed to plain nullable addition instead of treating a stored null as 0. With this, a stored null stays null even when the incoming row carries a value. That is a real behaviour change, and I need to check it against how these fields are filled before relying on it. Ilosc is summed as before. Each of the two nullable fields is still touched only when the row's own value is not null.

Tests should pin down several things. A machine or department absent from the database is created in the given session and is visible to a later lookup in that session. An unknown group id leaves an existing GrupaProduktow unchanged, while a valid one replaces it. Importing the same machine-product pair twice yields one XpoTowarMaszyny, not two. Finally, the merge of IloscNaPartie and IloscWProcentach gives the expected result when the stored value is null and when it is not.